Every UI test in the suite repeats the same server setup and teardown by hand: create a log, start the server, reach the city, then wrap the body in try/finally. The copies have already drifted apart. Each test should just state its steps, with setup and cleanup done the same way everywhere.

Right now B05 in DialogTests builds a ServerLog into a StringWriter, calls ToCity(log) to get a GameServer, runs its taps and asserts inside try, and stops the server in finally through Stop(server). The other test classes copy this pattern. The shop tests have drifted: they use StartServer plus BootToCity and tear down with EngineHost.Reset() and server.Stop() inline. I want one shared Run helper that takes a lambda over the server and the log. That puts the cleanup in one place, so no test can forget it or do it a different way. I am keeping the lambda body untouched rather than reworking the tests, so that only the setup and teardown change.

B05 only uses Hands and Shows, so the unused server and log parameters do no harm. The helper still has to guarantee that the stop runs even when an assert throws. It must also cover what both Stop and the inline Reset-then-Stop do, which needs a look before I rely on it. A test that fails partway should still leave the next one a clean engine.